The floor-height control crashes when no floor is assigned, because the height is read before checking for one. Typed heights are written to the floor even when they fall outside the allowed range, and the slider does not follow them. Editing without a floor should work, and only valid heights should be stored and shown.

In initialisieren, ua is computed from _meineEtage.getHoehe() before the null check on _meineEtage, so a missing floor throws right there. The else branch then calls setHoehe on that same null object. I move the ua computation inside the null check. In the null case I set bar_Hoehe.Value straight to 220, the slider position that matches the old 2.2 m default, and I no longer touch the floor at all.

The text-entry handler parses ueWert, divides it, and calls setHoehe with no checks. I keep the parsed centimetre value in ucm and write it only when a floor exists and ucm is within _min and _max, inclusive. In that case I also move bar_Hoehe to ucm, so the slider stays in step. Out-of-range or floor-less input is now ignored rather than stored. A test should cover opening with a null floor, and typing values at both bounds and just outside them.